The handler that translates In into SQL uses names that hide their meaning. collectionPara holds the list of items, and collectionParameter holds the SQL text of that list. Readers of the LINQ translation code have to stop and work this out. Rename these locals so they say what they hold, without changing the SQL that is produced for any input.

The In handler reads expression.Arguments[1]. If that argument is a NewArrayExpression, it runs through args.ProcessExpression. If it is a MemberExpression, the captured array is read with args.GetValue and expanded by CreateParametersFromArray. Any other form throws NotSupportedException. When the resulting list text is "()", the handler returns "(1 = 0)". Otherwise it formats "{0} in {1}". The problem is only the local names. "collectionPara" looks like a parameter, but it is the items expression. "collectionParameter" is the finished list text. I'll call them items and itemList. These names match the wording the exception message and comments already use.

This is a pure rename. Every branch, the "()" check, the format string and the exception text stay as they are. A null captured array still throws ArgumentNullException from CreateParametersFromArray. The same kind of cleanup is happening in other files, so nothing outside this method needs to change for it. The existing tests should pass unchanged: an inline array, a captured array, an empty array giving "(1 = 0)", and an unsupported argument form throwing NotSupportedException. Those cases are what confirm the behavior is identical.